The common filter user control works out how many header rows a grid has in two separate places, once when filling the header dropdown and once when collecting the distinct values for the chosen column. Both copies must stay in agreement, or the filter lists header text as data or skips real rows. The rule should be defined once. Behaviour stays exactly as it is today.

The method that fills ddlheader and the method that fills ddlvalue each compute the header row count with the same expression. It takes the RowSpan of the first cell in the first row and clamps it to at least one. In the value loop, that count is the starting row for collecting distinct cell text, so anything before it counts as header. If someone changes one copy, for example to handle a different header layout, and forgets the other, the two dropdowns stop agreeing about where the data starts. I want one private static helper that takes a GridView and returns Math.Max(1, grid.Rows[0].Cells[0].RowSpan), and both call sites should use it. A static helper fits because it needs no control state. Caching the count in a field would go stale between postbacks.

Edge cases stay as they are. A RowSpan of zero, which means the span was never set, still gives one header row. The helper still reads Rows[0], so an empty grid would fail the same way it does now. A test should check that a grid whose first cell spans two rows starts value collection at row two, and that an unset span starts it at row one.